Row and slot positions are hard-coded as bare numbers across the inventory code. The 9-row cap, the belt, trinket, shield and utility columns, and the quick-bar row offset are all literals. Each must be kept equal to the named layout values by hand, or slots and row limits silently drift apart. These should be read from one place. Behaviour must not change.

In this file the death-handling path calls RescueItems with a row limit of Mathf.Min(9, VanillaRows + Extra). SetLayoutBase clamps to 1..9 as well, so the same 9 lives in two places. The other places have the same problem. ArmorSlot-style placement writes x = 7, 0 and 2, and a comment already warns these must equal UtilityX, TrinketX and ShieldX. KindAt and the hotbar code use a literal 2 for the quick row. BeltSlot uses column 1. I want each of these to read the named value: a shared InventorySize.MaxRows, plus ExtraSlots.BeltX, UtilityX, TrinketX, ShieldX and QuickRow. Keeping numbers in sync through comments is exactly what breaks.

While I'm here, I'm renaming terse locals. n becomes free, a becomes armorX, item2 becomes shield, and StackText becomes ShownStack. I'm also dropping redundant Humanoid/Character casts. The values must stay the same: MaxRows is 9 and QuickRow is 2. A test should pin the rescue limit at 9 when vanilla is 5 and Extra is 6, and the slot coordinates should stay unchanged.